In the scatter plot error-bar form, the menu items do nothing. Clicking File > Load, File > Save, or either Help entry (the plot help topic and the common components topic) gets no response, even though the code that opens the file dialogs and the help pages is already in the form. Users can't load or save plot data or reach help from the menu. All four items should carry out their action when clicked, the way they're meant to.

In ScatterPlotErrorFrm, OpenDataFileClick, SaveDataFileClick, ShowHelpClick and ShowHelpAltClick all have the usual (sender, e) event signature, but none of them carries a Handles clause. Nothing in this file connects them to a control, so unless some other place hooks them up with AddHandler, they never run. That matches the complaint that the menu items are dead. Several sibling plot forms have the same gap and are getting the same fix, so it looks like the event wiring was lost across all of them together.

The smallest fix is a Handles clause on each method: Menu_File_Load.Click, Menu_File_Save.Click, Menu_Help_Plot.Click and Menu_Help_CommonComponents.Click. I prefer that to AddHandler calls in the constructor or Load handler because it keeps the binding next to the method and matches the sibling forms. It depends on those menu items being declared WithEvents in the designer partial, which I still need to check. I also need to check that nothing already attaches these handlers with AddHandler. If something does, adding Handles would make every click fire twice, which means two file dialogs or two help windows.

The method bodies stay as they are. ShowHelpClick still opens string 158889 and ShowHelpAltClick still opens 55222. I also need to see whether other menu items or buttons on this form, such as OK or New, have the same missing wiring. A UI test should click each of the four items once and confirm its action runs exactly once: one open dialog, one save dialog, one help launch with the right topic.